In DialogUpgradeComplete, the Show method takes a parameter named just `b` for the building whose upgrade or construction just finished. The single letter hides what the method works with, and it sits awkwardly beside the similarly short `bConfig`. Rename the parameter to something descriptive so the method reads clearly. The dialog's behaviour must not change in any way.

Show currently receives a BuildingBase as `b` and reads `b._type` and `b._currentLv` from it. It uses them to look up the BuildingConfig for the sprite name, to fetch the BuildingConfigBase for the experience text (text 119), and to pick the title: text 117 when the level is above 1, text 118 otherwise. The short name saves nothing and makes these lookups harder to scan, especially next to `bConfig` and `cc`. I'm renaming it to `building`, which matches its type and role.

This is purely a rename inside the method. Every use of `b` changes, and each comparison, including `> 1`, stays exactly as it is. C# callers pass the argument by position, so the call sites are probably unaffected. I should still check whether anything uses a named argument `b:`, because that would break. I'm leaving `bConfig` and `cc` alone to keep the change small. No new test is needed. If one exists, it should confirm that levels 1 and 2 still get titles 118 and 117 and that the same experience text appears.